Opening the Tool Tips window can throw. For example, the tooltip data table may not be ready, or building or showing the grid form may fail. The exception then escapes ShowToolTips and can bring down the Revit command. The tooltip viewer should fail quietly and leave a diagnostic trace rather than crash the add-in.

ShowToolTips takes the DefaultView of _toolTipsData, passes it to a new FormShowData configured for full-row selection with two columns sized 100 and 300, and calls ShowDialog. None of this is guarded. If _toolTipsData is null, or the form constructor or the dialog throws, the exception propagates out of the method and probably up into the Revit external command. That is a poor outcome for what is only a help display.

I'll wrap the whole body in a try/catch on Exception and send the error to DebugUtilities.WriteLine with a label naming the method. That matches how logging appears to be done elsewhere, though that still needs a look. I'm not adding a message box, since a failing tooltip view shouldn't interrupt the user. The setup stays inside the try so a null table is caught too. The form isn't disposed here, and I'm leaving that unchanged. A test should check that a null or broken data table makes ShowToolTips return without throwing and writes a debug entry.